The test helpers in this class have optional parameters on unlocked (text and pw) and pump (until) that callers never seem to vary. They make the helpers harder to read and suggest flexibility no test uses. Simplify them so each helper does exactly what the tests need.

Right now unlocked takes an optional text defaulting to data and an optional pw defaulting to "pw". It passes text to start, puts pw into f.cmdstart.Text, and sends a carriage return. pump takes a required millisecond budget and an optional until predicate. When until is Nothing, it just spins DoEvents with 10 ms sleeps until the time runs out. My reading is that every caller uses the defaults for unlocked and passes a predicate to pump, so the optional parts are dead generality. I'll confirm that across the project before I narrow the signatures.

I'm making unlocked parameterless with data and "pw" inlined. I'm making until required, so the loop condition becomes Now < stopat AndAlso Not until(). A side effect is that passing Nothing for until now throws on the call instead of acting as a plain timed wait. Any caller that relied on the bare timeout needs its own predicate, for example one that always returns False. Named-argument calls to unlocked also stop compiling, so callers have to be checked. The existing tests that use these helpers should keep passing unchanged. That is the behaviour to confirm.